The result screen's best-time text, and the tween completion handlers that read OnComplete parameters, are cluttered with casts that add nothing: `(float)` on an ObscuredFloat and `(e.parms as object[])`. I want these cleaned up so the formatting and handler code read plainly, with behaviour unchanged.

In resultController the best time comes back from ObscuredPrefs as an ObscuredFloat. It is then formatted as minutes, seconds and hundredths using Mathf.Floor with "00" formatting, and every use is wrapped in an explicit `(float)` cast. ObscuredFloat probably converts implicitly to float, so Mathf.Floor, the `/ 60f`, the `% 60` and the `% 1f` should bind to float overloads without the casts. I still need to check that no ambiguous operator overload on ObscuredFloat changes which arithmetic gets picked. If it compiles cleanly, the output string stays identical. A quick check is a saved value such as 125.5, which should still read 02:05:50.

The same cleanup applies in gameController and titleScreenAnimationController. There, `e.parms` is re-cast to `object[]` on every access, which suggests parms is already typed as an array. I'm indexing it directly and keeping only the real casts: the boxed int scene index, the FailType, and the `as Transform`. The element order (Transform first, FailType second) and the null checks stay as they are.